An open project has no way to remember its number sequences. Its NextNumbers table can only be read and written by row ID, so the program cannot ask "what was the last number handed out under this key?" New system names and cable numbers therefore cannot continue from where the project left off, and numbers may be reused or start over. Each project should keep any number of named sequences, each holding the last number given out under its key. That state must survive saving and reopening the project, and other project rows must not be able to contradict it.

Today the NextNumbers entity knows exactly one column, ID. It is a bigint primary key, and it is the only thing in the typed property, the query item, the column metadata, the ColumnNames and PropertyNames constants and the provider type map. Nothing in the entity can say which sequence a row belongs to or what number it last handed out. The table's name promises sequence state, but the entity gives nothing to build it on. The new numbering code, the sequence store over this table and the system-name helper, needs to look a row up by a key and read and bump a counter.

I'm going to give the entity two more columns. The first is SeqUID, a nullable string with a maximum length of 255, mapped to nvarchar. The second is LastNumber, a nullable Int64 with precision 19, mapped to bigint. They take ordinals 1 and 2 after ID. Each one needs all the usual generated pieces: the DataMember property that goes through GetSystemString or GetSystemInt64 and raises OnPropertyChanged, a case in the query's name switch, an esQueryItem of the right esSystemType, a metadata column, and the two name constants.

I could instead work out the next number each time by scanning systems or cables for the highest one. But that ties every sequence to the format of one table, and it forgets numbers whose rows were later deleted. A persisted counter per key is simpler and keeps its meaning after deletions. I also keep both columns nullable so existing rows with only an ID stay valid. The store then treats a missing LastNumber as zero, so a new key starts at 1, and it creates a row when the key has no row yet.

Some things need checking outside this entity. The actual NextNumbers table in project databases must have SeqUID and LastNumber columns with matching types. I need to confirm that new-project creation and any schema upgrade for existing project files add them. Otherwise loads and saves will fail against older projects. I should also check how ID gets its value when a fresh row is added for a new key, since the store creates rows without setting it.

A test should pin down the following. Asking for the next number of an unseen key gives 1 and the next request gives 2. Two different keys count independently. The last number survives reloading the collection from the project connection. Setting the last number for a key makes the following request continue from that value. The numbering tests for system names and cable numbers then exercise the columns end to end on a real project created with the wizard.